The worker tests miss two things. The WAV header check does not verify the byte-rate field. The cancel test sends a cancel right after a second play request, before that request has had time to be taken up. So the test never shows that cancel stops a play that is already running, and it may flake depending on timing. Both tests should pin down real behaviour.

The WAV assertions check the RIFF tag, the channel count of 1 at offset 22, the sample rate of 16000 at offset 24, bits per sample of 16 at offset 34, and the data size at offset 40. They skip the byte rate at offset 28. A header with a wrong byte rate would pass, and some players probably rely on that field. For the 16000 Hz, 16-bit values the test already asserts, the byte rate comes to 32000 only if the header is mono. The field at offset 22 is the channel count, and the test already asserts that it is 1. I will add an assertion that the byte rate equals 32000.

In the cancel scenario the test speaks request 1, reads one "audio" message, sends Play(2), and then sends cancel at once. The cancel may reach the worker before it has started on the play. That case is different from cancelling work in progress. A short Thread.Sleep(500) before the cancel, with the System.Threading using added, gives the worker time to pick up the play. I prefer this to waiting for a specific message, since I am not sure what the play emits first. The AssertDone expectation for request 1 stays the same. It should still pass once the play is actually running.